The loading spinner animations carry a dead counter. A local int is captured by the timer lambda and passed by ref into the rotate callback, and the callback never reads it. This makes readers think the spinner keeps step state. The spinner should behave exactly as now, without the misleading parameter.

In AutoSolver, the setup that moves loadingObject to screen centre declares a local `int i = 0`. It then registers a repeating 0.1 s "LoadAnimation" timer whose lambda calls `Animate(ref i)`. Animate only rotates the loader by -45 degrees on z and never touches `i`. So the captured variable is dead weight: a closure keeps it alive, and ref-passing suggests shared frame state that doesn't exist. Menu has the same pattern with `counter` and `LoadingIconAnimate(ref int i)`, and it even carries a comment admitting the value is never read. I'll fix both together so they stay consistent.

I could make the counter meaningful by driving rotation from it. The rotation is purely incremental, though, so nothing needs the step count. Dropping the parameter and the local is simpler. Behaviour stays the same: same interval, same repeat flag, same timer name, same -45° step. The only thing to check is that nothing else calls Animate or LoadingIconAnimate with the old signature; a search will confirm that before I build. A test, or a manual check, should confirm the spinner still rotates -45° per tick and stops when the "LoadAnimation" timer is removed.